Saving or loading the launcher's configuration can leave the config file locked. If writing the settings fails partway, or the file on disk is malformed when it is read, the XML writer or reader is never closed, so the file stays open until garbage collection gets to it. The next save or a manual edit can then fail because the file is in use. The file should always be released after a save or load, whether it succeeded or not, so a bad config never blocks later attempts to fix or rewrite it.

Right now the save routine creates an XmlWriter over the config filename and walks the options dictionary. It treats each key as a dot path: the leading segments become nested elements and the last segment becomes an attribute. It keeps a list of open element names so consecutive keys that share a prefix reuse the same element. At the end it calls WriteEndDocument and then writer.Close(). The load routine does the reverse. It creates an XmlReader over Global.ConfigFileName(), trims a path list to reader.Depth on each element, and records every attribute under the joined path. After the loop it calls reader.Close(), and the whole thing sits inside a try with a catch (Exception).

The problem is that both Close calls are only reached on the happy path. The writer has a known way to throw. As the comment says, an attribute must directly follow its element's start tag, so if the dictionary enumerates an element's attribute key after a key for one of its child elements, WriteAttributeString throws after content has been written. When that happens, writer.Close() never runs and the file handle stays open. The reader is worse because the failure is silent. A malformed file makes reader.Read() throw, the catch swallows the exception, and the reader is left open with nothing to show for it. In both cases the file stays locked until the finalizer happens to run.

The fix I want is to scope each writer and reader in a using block and drop the explicit Close calls. Dispose on XmlWriter and XmlReader does the same work Close did, and it runs whether the block exits normally or by exception. I could write a try/finally with a null check instead, but using says the same thing with less noise, and it matches how these types are meant to be used. WriteEndDocument moves inside the using block, because it still has to run before disposal so that any elements still open get closed out. The traversal logic itself stays untouched; only the nesting changes.

For the reader, the using block sits inside the existing try. The reader is therefore disposed before control reaches the catch. The catch keeps its current behaviour for a bad file, but the file is already released by the time it runs. On the writer side there is no try in this method, so the exception still propagates to the caller as before, only now with the handle closed.

The same pattern appears elsewhere. Another options loader builds a parents list and a hash from an XmlReader and then calls reader.Close(), and it should get the same using treatment. In that one the hash is merged into Options only after parsing, and that ordering should stay as it is. There is also a dialog that builds a form and reads the selected Option's key, and the form is never disposed. I'll dispose it after reading the selection so its resources don't linger either.

Tests should pin down the release behaviour rather than the parsing. After a successful save, opening the config file for exclusive write should succeed immediately. After loading a deliberately malformed config, the load should still return without throwing, and deleting or overwriting the file should succeed. For the writer, a dictionary that lists an element's attribute key after a key for one of its child elements should still throw, and afterwards the file should be openable exclusively. Existing round-trip tests from save to load should keep producing the same keys and values.